Two match-flow tests each carry the same long block of setup: Bob's host warms up and opens the menu, Alice boots in-process and opens a room, Bob joins, and the race is waited for. When one copy changes, the other drifts. The first copy already waits for less than the other (it does not wait for the match scene). Both tests should share one setup that waits for the same "race running" condition.

Today both tests inline the whole sequence. It waits for Bob's "音效预热完成" line, calls MatchFlowSteps.OpenMenu, boots Alice with Game.Boot, sends F10 and clicks BtnAction for her, and asserts that a WaitingOpponent session with an invite code appears within 30 real-clock seconds. It then has Bob click BtnAction and waits up to 60 seconds for Running. The leave-map test also requires EnteredMatchSceneOnce. The other test only checks State == Running, so it can go on before Alice has reached her map.

I'll lift the sequence into an internal static helper on MatchFlowLeaveMapTests that takes bob and servers and returns Alice's session. Both tests call it, which means the first test adopts the stricter wait. Alice's handle is used only for setup, so it can stay inside the helper. The boot now happens inside each test's try, so a failure in setup still reaches that test's finally. In the leave-map test I'll take bob.Mark before the helper runs. The mark then covers Bob's earlier log lines too, and that test's later checks on Bob's output probably need a look. The existing tests themselves pin the behaviour: each must still reach a two-player running race.